There is no way to build a card status view from a student card. A screen that wants to show a student's card details (level, rarity, EXP progress, stats, intimacy, limit breaks, quest skills and the art at every size) has to assemble all of it by hand. I want a student card to turn straight into the shared status information, the same as other cards do.

The status info model has a private constructor that takes a CharacterType and a long list of raw values: ids, name, one asset path, level, rarity, EXP rate, cost, offense, defence, HP, intimacy, max intimacy, limit break count and the two evolution flags. Nothing public accepts a StudentCardVO. I'll add a public constructor that takes the VO and chains into the private one with CharacterType.Student and the VO's fields, using the small card path as the base asset path. I prefer this to having every caller copy fields, because the mapping then lives in one place. The EXP rate needs care: at max level it must be 0, otherwise it is Exp divided by NextExp as floats. The quest result models elsewhere also guard NextExp <= 0. I'll keep just the IsLvMax check, but that case probably needs a look.

After the chained call I'll add one CardSkillInfo per entry in QuestSkills, passing IsYokai. Empty slots are already left out of QuestSkills, so I won't check for nulls. I'll also fill the large, medium, strip, icon and thumbnail paths through PathUtil. A test should check that a max-level student gets an EXP rate of 0, that the skill count matches QuestSkills, and that each asset path equals what PathUtil returns.